The field in CarAttack that throttles impact sounds and chats is named FrameCnt, yet it stores the Time.time of the last impact sound rather than a frame count. Its doc comment has to warn readers about the misleading name. Rename it so the name says what it holds, and tidy the Segway collision lookup a little. Throttling behaviour must stay exactly as it is.

Right now FrameCnt is a private float. The collision handler checks whether Time.time minus FrameCnt is greater than 0.5f, and if so it sets FrameCnt to Time.time and plays the impact sound and chat. So the field is a timestamp, not a counter. The summary comment says so with "Despite its name", and that is a clear sign the name needs fixing. I'll call it LastImpactSoundTime and trim the comment to plain description. The comparison stays strictly greater-than 0.5f. The default starting value stays untouched, so the first impact behaves as before. In the Segway branch, the temporary _obj only feeds one GetComponent call, so I'll call GetComponent<SegwayController>() on collision.gameObject directly. That leaves the enabled and RidingCharacter checks and the StopAbility call unchanged.

The field is private, so the rename should only affect this class. I still need to search the project for FrameCnt in case something reaches it by reflection or serialization. Nothing here has any serialization attribute, so probably nothing does. This is a pure refactor. A test should pin down that hits at 10.2 s, 10.5 s and 10.8 s produce sounds only at 10.2 and 10.8, and that a Segway rider still gets stopped on any contact.